The module builder no longer matches the renamed enum members: the sequence execution state is now called Executing, and the port kinds are IsStaticMain, IsControlPort and IsDynamic. Its code needs to build against these names again. Opening a port should also follow one clear rule. A dynamic port gets a fresh instance on every open. The static main port and the control port each get a single instance, and later opens reuse it.

The resumable sequence method sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running after it checks that ExecutionPosition is not negative. Running is no longer a member of that enum; Executing is. So I switch to Executing, the same fix needed in the other builder files. The ExecutionNotStartedException guard stays as it is. Port definitions elsewhere now use A.PortKind.IsStaticMain and A.PortKind.IsControlPort, so this file has to test PortKind against the new member names.

In the port region, the open path needs to know when a new instance is required. A dynamic port always needs one. Any other kind needs one only while _OpenProvidedPortInstances is still empty. I could write that condition inline in the open method. I prefer a small private helper with a summary comment, so the one-instance rule for static and control ports is written down in one place and probably gets used wherever the open path decides whether a port is new.

Tests should cover three things. Two opens of a dynamic port give two instances. A second open of the static main port or the control port returns the existing instance with IsNewPortInstance false. Resuming a started sequence leaves its state at Executing.